The menu strip bridge in VallaRel.Windows.Forms names the framework's event argument types (ControlEventArgs, ToolStripItemEventArgs, ToolStripItemClickedEventArgs, PaintEventArgs, ScrollEventArgs) by their short names in its event wrappers. Inside this namespace those short names can bind to something other than the System.Windows.Forms types the MenuStrip events expect, which breaks or confuses the build. The same problem affects sibling bridge files. Every wrapper should refer unambiguously to the framework argument type its event raises. Hosts calling the Add_/Remove_ methods should see no change in behaviour.

Each Add_ and Remove_ method in this class follows the same pattern. It ignores a null handler. For a non-null one, it attaches or detaches an anonymous delegate on the wrapped _MenuStrip that forwards sender and e to the caller's handler. The anonymous delegate's parameter list names the argument type by its short name, for example ControlEventArgs for ControlAdded and ControlRemoved, ToolStripItemEventArgs for ItemAdded and ItemRemoved, ToolStripItemClickedEventArgs for ItemClicked, PaintEventArgs for PaintGrip, and ScrollEventArgs for Scroll.

The trouble is name lookup. This code sits inside namespace VallaRel.Windows.Forms, and C# checks the enclosing namespace before it considers using directives. If the project has, or gains, a type with one of these short names in its own namespace, the anonymous method's parameter binds to that type. The method then no longer matches the framework event's delegate signature. The other bridges point the same way: the drag wrappers convert to a DragEventArgs_Forms type, which suggests the project keeps its own parallel argument types. I still need to check which short names actually collide today, but qualifying them removes the dependency on lookup order entirely.

I could add using aliases at the top of the file, or rename the project's own types. Aliases would hide the intent and need repeating in every bridge file. Renaming would ripple into the COM-facing surface, which is keyed by DispId and whatever names hosts already use. Writing System.Windows.Forms.ControlEventArgs and the like directly in each delegate parameter list is local and obvious. It matches what the sibling files need: System.EventArgs and System.Windows.Forms.ScrollEventArgs in the ToolStripDropDown bridge, and System.Windows.Forms.DragEventArgs in the drag wrappers. I apply it the same way to both the multi-line wrappers and the single-line ItemRemoved ones, so no occurrence is missed.

I am deliberately leaving the handler parameter types of these methods as they are: ControlEventHandler, ToolStripItemEventHandler, ToolStripItemClickedEventHandler, PaintEventHandler and ScrollEventHandler. Another bridge qualifies System.EventHandler in its public signatures. These handler names probably resolve to the framework types here, but that still needs a look. If any of them resolves to a project type, passing a framework argument object into Event(sender, e) would stop compiling. It would also change what a COM host sees, so I would rather confirm than guess. The DispId attributes, the null guards and the bodies of the wrappers stay exactly as they are, so hosts should observe no behavioural difference.

Other files need the same treatment: every bridge whose anonymous delegates or lambdas name framework argument types by short name. This includes the ToolStripDropDown bridge (Leave, Opened, RegionChanged, Scroll, StyleChanged, TabStopChanged, TextChanged), the MenuStrip drag and drop wrappers, and the text editor bridge's EventHandler signatures. I should search the project for remaining short-name uses of the colliding types rather than rely on memory.

For tests, the first requirement is that the project builds cleanly with the project's own same-named types present. A focused test should also create the bridge and attach a handler through Add_ItemClicked. It should raise a click on an item and assert that the handler runs once, receiving a System.Windows.Forms.ToolStripItemClickedEventArgs with the clicked item. Similar checks for ItemAdded, ControlAdded and Scroll would confirm that each wrapper is wired to the right event with the right argument type, and that a null handler passed to any Add_ method is still ignored without error.